When a server-side Redo fails, the compensating undo goes to the client's server-bound command dispatcher, not to the in-memory model. It should revert only the local memory state, as the Undo failure path does. The failed-undo path also appears to leave a stale entry on the undo stack.

In Redo's failure branch, the command publishes CommandStackRemoveCommandEvent when RegisterUndo is set. It then, if ExecuteMemoryCommand is true, calls ExecuteUndoCommand on workspaceContext.ClientContext.CommandDispatcher. That sends the compensating undo back toward the server, even though the server just rejected the redo. Only the optimistically applied memory change needs rolling back, so the guard already points to the fix: use workspaceContext.MemoryCommandDispatcher. The doc comment currently describes the client-dispatcher behaviour as intended and needs rewording to say the memory dispatcher.

In the Undo failure path, the dispatcher callback only calls MemoryUndo(). I want it to call RemoveUndo() first so the stack entry goes away before the memory state is rolled back, mirroring Redo's removal-then-rollback order. I still need to check what RemoveUndo does, and whether it already checks RegisterUndo, to avoid a double removal. A test should fail a redo and assert that no command reaches the client dispatcher and that memory returns to its prior state. A second test should fail an undo and assert the command leaves the stack.